Logging in sends the email and password in the request address, where they can end up in server and proxy logs. When the shop service cannot be reached, tapping login fails badly instead of telling the user. The password should stay out of the address, and an unreachable service should produce a message.

Right now the login handler builds a GET address from REST.Server and "login.php", puts the escaped password and email in its query string, and calls GetAsync on a new HttpClient for every tap. Nothing catches a failure, so if the service is down the exception escapes the async handler. The app probably crashes instead of staying on the page. Registration builds the same kind of query string with the password in it, so it needs the same fix.

I'd rather not inline form-encoded content here. I'll give the REST class one method that posts a dictionary as a form and returns the response text. On failure it tells the user itself and returns null. Login and register can both call it, and it can probably reuse a shared client instead of creating a new one each time. Login then builds the password and email dictionary, returns early on null, and keeps the "OK" check as it is. I still need to check whether login.php and register.php read POST fields. A test should cover two cases. A normal login still succeeds. A login attempted while the service is stopped shows a message and leaves the user on the login page.